The till lookup tests carry their own private copies of helpers the shared Till test helper already provides: adding goods, answering modal windows, pressing keys, typing into boxes, reading the bill grid and formatting amounts. They drift from the payment tests. For example, their grid reading drops the line amount, and they register dialog fills differently. Move them onto the shared helpers so all till tests drive and read the till the same way. Also let the other test classes reuse the shared 管理员-confirm/till-binding answer and the shared reply handling instead of repeating them.

This test class defines its own Replies class. It maps a form type to a fill run through StandIn.FillActivated, and a `filled` set keeps each form instance from being filled twice. Every other form is treated as a message box: its caption is recorded in Boxes and it is clicked with the reply set for that caption, or Till.Reply otherwise. Next to Replies sit Raise, Key, Type and ButtonOf, plus Lines, which renders the grid as name, price and quantity. Header queries the bill header, and Goods adds merchandise with purchase and wholesale price at half of retail. The payment tests already do all of this through Till.Answers, Till.Key, Till.Enter, Till.Goods, Till.Grid and Till.Local. Keeping two versions means each one gets fixed separately.

I'll delete the private helpers and call the shared ones. Key becomes Till.Key and Type becomes Till.Enter. Goods becomes Till.Goods, with the half-retail purchase price now passed explicitly (6 for the cup, 4 for the pen) so the stored data stays the same. Replies becomes a Till.Answers field, with reply captions set through Answer and dialogs through Fill, chained where a test sets up several. Boxes is still what the tests assert on, so the caption lists stay as they are. Header folds into its one use as a direct Till.Local query. ButtonOf also has one use, so I inline it in the FindMember2 fill. I considered moving Lines into Till instead, but Till.Grid already exists and the payment tests use it. Its rows carry the line amount as well, so the expected strings grow a fourth number: "9 1 9", "8 1 8", "12 1 12". That's a little stricter, which is fine. The price-history fill and TillPaymentTests' Rows should format decimals through Till.N rather than their own "0.##" call, so every amount is printed one way.

One behavioural difference needs care. Replies registered a fill per type, and it stayed in force for every new form of that type. In the hung-up-bill test the choose dialog opens twice, once on F9 and once when closing offers the held bills. Registering its fill twice suggests that each Fill answers one dialog, so I'll name the lambda `choose` and pass it to Fill twice. I should still check Till.Answers to confirm it consumes fills that way. The other tests open each dialog once, so a single Fill is enough there. Answer replaces the old dictionary writes, including the mid-test switches of 是否需要新增会员信息 between No and Yes and of 是否处理挂单的销售单.

In the other classes, TillLibrariesTests passes a bare lambda that clicks Till.Reply. It can take `new Till.Answers().To`, which probably falls back to the same default reply. TillPaymentTests spells out FormConfirmUser by hand: staff name, password, OK. Till.Bind already does that confirmation, so I'll make Bind internal, give it a doc comment, and pass it to Fill. I'll keep Bind's current behaviour, where a refusal cancels.

Leftovers: nothing here names a System.Data type (Header didn't either, and its inlined query is the same), so the using goes. Reflection is still needed for the buttonIntegral_Click invoke, and Column and Shown stay. The header check now compares the raw cell against the member number instead of its ToString, which should still hold for a string column. I'll keep an eye on it.

The tests themselves are the check. The same caption sequences, the same listed bill IDs from both hung-up dialogs, and the grid rows with amounts should all still pass. The summary sums, receipt, points, price history and stock should be unchanged, since goods data and key handling only moved to shared code.